The roof entity code is hard to follow because its locals have short or numbered names such as iinfo, np, ndownp, fu, are2, are3 and are4. In the neighbour-refresh logic in particular, it is hard to tell which position or entity each name means: the neighbour beside, the one below, the piece forward and down, or the one forward and up. I want these locals renamed so the code reads on its own. Behaviour must not change at all. Saved worlds must load the same, and each roof type must refresh exactly the same neighbours as before.

Two parts of the file carry most of the opaque naming. In the tree serializer, the InnerRidge case builds a Dictionary<string, AutoSlopeCornerInfo> called iinfo. It fills the "cw" and/or "ccw" entries when those halves of RidgeCornerInfo are present, then stores it under "CornerInfo" with SerializerUtil. The other part is the switch that refreshes neighbours after reconfiguration. There, every branch computes a BlockPos and pattern-matches the block entity at it as IAutoRoofEntity so it can call ReconfigureEntity. The positions are called np, ndownp, forwardDown, forwardCwDown and fu. The matched entities are are, are2, are3 and are4.

The numbered suffixes are the real readability problem. They probably exist only because pattern variables in the same case section cannot share a name. The numbers say nothing about which neighbour is meant, so a reader has to decode the AddCopy chain each time. The position names already carry the meaning. forwardDown is the piece down the slope opposite the "side" variant. forwardCwDown is the piece below along the outer corner direction. ndownp is the neighbour below each horizontal face. fu is the piece forward and up in the given direction.

My approach is a pure rename that follows those meanings. np becomes neighbourPos and ndownp becomes neighbourBelowPos. fu becomes forwardUpPos and iinfo becomes cornerInfos. Each numbered entity takes a name tied to its position: forwardDownEntity, forwardCwDownEntity and neighbourBelowEntity. I could rename every are as well, but the plain are inside the loop bodies and in the forward-up helper is the only unnumbered entity in its scope and is easy to read. Leaving it alone keeps the change small. The names I introduce must still differ from one another within each case section and loop body. neighbourPos and neighbourBelowPos live inside the for bodies, so each loop can reuse neighbourPos across the standard, inner ridge and eave branches.

Nothing observable should move. The dictionary keys "cw" and "ccw" and the tree key "CornerInfo" stay exactly as they are, so the saved format and existing saves are unaffected. The guards stay untouched: the null-conditional Owner.Api? lookups, the check on RidgeCornerInfo.HasValue, and the early return when direction is null. The loop bounds stay as they are too. The standard branch still walks six faces, including up and down. The inner ridge branch still walks four faces plus the block below each. The eave branch still walks four faces. The outer-corner extra refresh is still gated on RoofCornerType == AutoSlopeCornerType.Outer.

The same cleanup belongs in the neighbouring files so the naming stays consistent. In the eave context, aut and aut2 should become upForwardCwEntity and upForwardCcwEntity. In the block class, rme should become roofEntity. leftHandItem and rightHandItem should become heldItem and offhandItem, since they really come from the active and offhand hotbar slots. roofme and roofme_chiseled should become roofEntity and chiseledEntity. I'll rebuild after each file, because a pattern-variable name clash is the likeliest mistake here and only the compiler will catch it.

Since the behaviour is meant to be identical, the tests should guard that. One test should round-trip an InnerRidge entity with only cw, only ccw, and both halves through its tree attributes and check that the same halves come back. Another should place each roof kind (standard, outer corner, inner ridge, eave) next to other roof entities. It should confirm that the same set of neighbours is asked to reconfigure as before, including the forward-down piece and, for outer corners, the piece below along the corner direction.